Every call site that needs our application object has to cast App.Current to App by hand, so casts such as ((App)App.Current).User.SVClientId appear all over the views, user controls and utilities. That clutters the code and invites mistakes. I want App.Current to already be typed as our App.

Right now App.Current is probably still the framework's Application.Current, so each consumer casts it. The run-charges update here casts three times: once to get GetReportServiceClient, and once each to read User.SVClientId and User.Email before calling UpdateRunChargesAsync. The same pattern repeats in the charge control, the funding-source code, the timekeeping report generator and the worker-role task view. The cause is that App.Current has no typed accessor on App. I plan to have App hide the inherited Current with a static property that returns the framework's current application cast to App. I prefer that to a differently named helper, because every call site can then drop its cast without renaming anything, and new code naturally uses the typed form.

Behaviour should not change. The cast just moves into one place, and if the current application is ever not an App, it still fails at that point. Every file that uses the cast pattern needs the same edit, and I still need to check that nothing else defines a member called Current that would clash with the new one. Beyond a clean build, a test should confirm that UpdateRunChargesAsync still receives the user's SVClientId and Email and the short-date strings. It should also confirm that the admin and AllowScheduleEdit visibility check reads the same values as before.